The equipment refine panel cannot be used in the host build. Its three chosen-piece cells are not connected to the panel, no cell template exists for listing the bag's pieces, and the bottom menu's side menus do not lead to any panel, including Equipment. A player should be able to open refine from the bag's side menu and see every piece in the bag. They should then pick the piece to refine and the two to use up, and refine it. The chosen cells should show each piece's background, icon and frame.

This setup code already wires prefabs by path: it creates components, fills list fields from child paths and sets assets, for example the star sprites just before this spot. The Refine prefab gets none of this today. Its m_Cells list stays empty, nothing points it at a cell template, and the panel manager's m_RighBtnList and m_LeftBtnList hold no menu items (the "Righ" spelling is the field's own, and why it is spelled that way is unclear). The panel logic now wants a cell prefab to clone into its grid, and it needs the three chosen cells to draw into. So the panel needs real objects behind those fields.

I'll give Chosen/Cell0–2 a RefineCell component and put them in m_Cells. I'll set m_CellPrefab to the UI/Refine/RefineCell asset. The template and the three chosen cells need the same treatment, so I gather them into one list. I read the chosen cells back through Field on the prefab's Refine component rather than repeating their paths, and that needs System.Linq to project them to game objects. For each cell, I settle its transform and move m_BackColor, m_Icon and m_Frame under m_MainObj, so they show and hide with the main object. I also deactivate the tick, the mask and both star groups, because a fresh cell shouldn't look chosen or enchanted. m_Grid and m_RefineBtn on the panel still need a look, to confirm they get bound some other way.

For the side menus, I fill the right list with MenuItem 0, 1, 24 and 3, and the left list with 7, 4 and 9. Which caption goes with which index is my best guess, and the comment should say so. Item 24 is the one that has to reach the refine panel.

A test should go from the bag's menu into the refine panel. It should pin the listed cells' positions, 611 at the origin and 612 two hundred to the right, and the m_MainObj nesting with the background and icon under it. It should check the "choose two pieces" message when only one cap is chosen, then the confirmation text and the exact request bytes. After the reply, the used caps should be gone and the helm should still sit in Cell0.